Three problems in the ActivSecure new-business mapping lead to bad quotes or unhelpful errors. A proposal with only one of the payment or member relationships filled in gets the generic data-level error instead of the relationship error that names the missing field. A member with more than one product component can end up with the wrong personal accident question details. Member 2's gender fails to match when it has stray spaces, and member 3 never gets a salutation. Callers need the specific relationship error, correct questions on each component, and consistent gender and salutation for every member slot.

Mapping currently goes ahead when either `PremiumPaymentDetails.Instrument.Relationship` or `MemObj.Member.Choice1.RelationshipwithProposer` is non-empty, because the guard joins the two tests with `||`. The comment above it admits the result. If the member relationship is set but the instrument relationship is null, the guard passes, the `ToString` call in the receipt section throws, and the catch returns the single generic error. The else branch, which checks each relationship and builds a specific message such as "Relationship Code for Payment Details is not Valid or Empty", runs only when both are empty. Its own checks already handle a single missing field. The guard is simply too permissive.

The fix is to require both relationships, so the guard uses `&&`. I could add a null check next to the `ToString` call in the receipt section instead, but that still lets a half-filled proposal be mapped and posted. The else branch already produces the right message for each field, so routing either gap there is the smaller change and the clearer one. The summary comment and the else-branch comment currently say "both", and they need to say "either". The ActivOne and ActivHealth mappings have the same guard and comments. ActivHealth checks `MemberOne.RelationshipwithProposer` instead of `Choice1`. I am changing both so all three keep the same contract.

The question bug is in every personal accident block for members one to six. Each block fills `Member_Question_1` when question 181220709022021 is answered "YES". Inside that branch it sets `QuestionCode`, `Answer` and `Remarks` on the existing variable without making a new `newMemberQuestionDetail`. A member with several components therefore probably reuses one object across lists, and a later write changes what an earlier component holds. Creating a new instance at the top of each "YES" branch gives every component its own question object. That only helps if the other question variables in these blocks already get fresh instances, and I still need to check that. If they do not, the same fix belongs there too.

Gender handling is uneven. Member 3 already compares `Gender.ToUpper().Trim()`, but member 2 compares without `Trim`, so a value with leading or trailing spaces matches neither "MALE" nor "FEMALE". I am adding `Trim` to member 2's comparisons. Member 3 sets only `Gender`, and its `Salutation` stays at the empty string it starts with. I am setting "Mr" for male and "Mrs" for female, as member 2 does, and rewording the comment so it no longer says the salutation always stays empty. When the gender is empty or anything else, the salutation remains empty. A null gender still throws at `ToUpper` and ends in the catch. That behaviour does not change here.

The main edge cases sit on the guard. A proposal with only the payment relationship should now get the member-relationship message from the else branch, if that branch has one. A proposal with only the member relationship should get the payment message. A proposal with both set should map as before. A proposal with both empty still reaches the else branch as it does today, though which message wins depends on the order of the checks there.

For tests, one should pin down that a member with critical illness cover and the personal accident question answered "YES" has two components. Each component should carry exactly the question codes 181220709022021 and 181223709022021, in that order. The existing test for both relationships being empty stays. I would add cases for a form with only one relationship, asserting the specific relationship error rather than the generic one, and a case for member 3's salutation.